The skin-picking method on Service_Editor_Skins is named as if it filters skins by level. It actually filters by car ID only, and its doc comment has to warn readers about that. The name should say what the method does, and callers such as the random-car setup in ModeController should be updated to match.

Right now ModeController builds the opponent's car data string by appending the car ID, a random level, and a skin. The skin comes from getRandSkinByLevel(randCar.ItemId, level). According to its own summary, that method ignores the level and chooses among skins that match the carID. So the name misleads anyone who reads the call site, and the comment exists only to correct the name. I will rename the method to getRandSkinByCar and shorten the comment so it just says the level is unused.

I am keeping the int level parameter in the signature. Dropping it would touch every caller and change the API for no behaviour gain. The rename will be in Service_Editor_Skins, and this caller in ModeController will be updated to the new name. Other callers of the old name probably exist and still need a project-wide search, or the build breaks. Behaviour stays the same, so a test only needs to pin down that the returned skin belongs to the requested car, whatever level is passed.